The offsite sync task reports success after a full sync even when the full-sync work was never queued, for example because it stopped early or seeding failed. Callers therefore treat a failed full sync as done and do not retry. The event-queue reset also accepts a primary-database sync preference entry that has no actual preference, and then fails further on instead of cleanly reporting failure. Finally, Document sync items start a new folder group and can be flagged as missing online, although they have no folder of their own. All three should behave correctly.

Right now, when `SyncTaskUtils.shouldFullSync(PrimaryDatabaseName)` is true, the method calls `fullSync()` and discards the result of that work. Inside `fullSync()`, `seedFullSyncTasks()` returns a bool, but that value is ignored, and an earlier bare `return` can skip seeding altogether. The caller can't tell whether anything was queued. `fullSync()` is `internal void` and may have other callers, so I'd rather not change its signature. Instead I'll keep the outcome in an instance field. It is reset to false at the top of `fullSync()` and set from `seedFullSyncTasks()`, and the full-sync branch returns it immediately. Every early exit then reads as not seeded, and a stale true from an earlier run can't leak through. I still need to check what the else branch and the code after it return, so the two paths agree on meaning.

In `resetEventQueues`, the check for a primary-database preference only matches on `DatabaseName`. An entry whose `SyncPref` is null passes the `Any()` guard, and the doc-filter setup that follows probably dereferences it. I'll add `x.SyncPref != null` to the filter. A null preference then takes the existing `return false` path, which the comment already describes as the expected failure when no usable preference exists.

`shouldCreateNewGroup` excludes only `DocWorkspace` and `CheckedOutDocuments`. `Document` items also have no folder, so they open spurious groups and are probably checked by `pointsToNonExistentFolderOnline` as if they had a folder. I'll add `Document` to the exclusion and update the comment to match.

Tests should check four things. The full-sync branch returns false when seeding fails or is skipped, and true when it succeeds. A second call after a successful one starts from false. `resetEventQueues` returns false when the primary entry has a null `SyncPref`. A `Document` item stays in the current group.